Several local variables in the HCL code generator have names that say nothing about what they hold: temp, temp2, value1, lefttm, funcName, and an escaped keyword, @return, used for a node that is not a return value at all. This makes the argument-reading, conversion and index-arithmetic paths harder to read and review than they need to be. Please give these locals names that describe their contents, so the generator reads consistently. The assembly text the compiler emits must stay exactly as it is today. This is a readability cleanup only.

The generator builds assembly text by string concatenation in several places. In the argument-reading method the result is accumulated in two different locals. One is declared up front as temp2 and used by the ".Length" and index-access branches. The other is a separate string temp for the plain message-parameter read. In Convert, the ".Length" and index branches each declare their own value1. In the index-expression code for "-" and "+", the left operand is held in lefttm. In the argument-pop loop, the node found by QueryNode("SetTo") is stored in a variable named with the escaped keyword @return, which suggests a return value when it is really the register target for a pop/push pair. The function-call branch also copies fc.Function into funcName only to switch on it once.

None of this is wrong in behaviour. It just makes each block read as if its accumulators were different kinds of things when they are all the same: a chunk of emitted code. The other functions already use a local named code for exactly this purpose, which the index-expression code shows. So I'll settle on that name. In the argument-reading method I can declare a single code once and reuse it in all three branches, instead of keeping a second temp for the fall-through path. Each branch returns before the next begins, so sharing one declared-but-unassigned variable is fine for definite assignment. The final path assigns it fresh with "=" rather than "+=".

In Convert the two value1 locals live in separate if-blocks, so each can become its own code without a clash. I do still need to check that Convert doesn't already have a code variable in an enclosing scope at those points, since C# forbids shadowing. The lines I'm touching don't show one, but the compiler will tell me. The same scoping question applies to left in the "-" and "+" blocks. Each is inside its own if-block, so declaring left twice is legal, as lefttm was. For the SetTo node, setTo mirrors the query string and removes the need for the @ escape. Inlining fc.Function into the switch is equivalent, because funcName is not used anywhere else in the lines around it. I should still confirm it isn't referenced further down in the switch cases before removing it.

I considered a larger restructuring, for example using a StringBuilder or pulling the "-"/"+" duplication into one helper, since the two blocks differ only in the operator and the sub/add instruction. That would change more surface and make review harder. I'll keep this strictly to renames so the emitted text is obviously unchanged. The comments about the ".Length" strip, the pop-then-push trick and the FIndexCopy border stay as they are.

Nothing outside this file should need to change, because all the renamed identifiers are locals.

For verification, the key property is byte-identical output. A test that compiles a small HCL script exercising a plain message parameter, a ".Length" parameter, an indexed parameter, a SetTo argument, and index expressions with both "-" and "+" should produce the same assembly before and after. It should also produce the same FIndex and FCounter progression, for example the same $NN slot numbers in the peek lines.